The hero animation code hard-codes its speed and blend timings as bare numbers repeated in many places: the normal clip speed, the chainsaw clip speed, the crouch-return speed, the fully-sick speed, the run multiplier, the walk/run weight-blend duration and the fade time. The comments even refer to a named blending time that the code does not use. Tuning one of these values means finding every copy, and missing one leaves clips out of step. Each tunable should be defined once and referred to by name, with the hero's animation behaviour exactly the same as today.

Right now the setup loop gives every AnimationState a speed of 0.75, sets 0.75 again for clips whose names start with "run", 1.1 for "interactChainsaw" and "interactChainsawReturn", and 1 for "joeCrouchingReturn". The sickness update repeats most of this. It lerps between 0.7 and 0.75 using 1 minus percent, clamps to the same pair, multiplies run clips by 1, forces the chainsaw clips back to 1.1, and then restores "joeLayDownStandUp" and "joeCrouching" to 0.75 and "joeCrouchingReturn" to 1. In Play, the walk/run weight lerps use a duration of 0.1. The pickup/interact fade-in end time and the fade-out start offset use 0.3. The comment above the fade-out already calls that 0.3 BLENDING_TIME, so that name probably exists somewhere in the class, but the code beside it still uses the literal.

The trouble is duplication. 0.75 appears in several places with one meaning, "normal speed", and 1.1 appears twice. Someone retuning the normal speed could change the setup loop and forget the sick-state restore at the end. Then crouching would drift out of step only after the hero has been sick once. That kind of mismatch is hard to notice in play.

I'll give each meaning its own name: ANIMATION_SPEED_NORMAL for 0.75, ANIMATION_SPEED_SICK for 0.7, ANIMATION_SPEED_CHAINSAW for 1.1, ANIMATION_SPEED_CROUCHING for the 1 on "joeCrouchingReturn", RUN_SPEED_MULTIPLIER for the 1 multiplier on run clips, WALK_RUN_LERP_DURATION for 0.1, and BLENDING_TIME for 0.3. The two 1 values stay separate constants even though they are equal. One is an absolute speed and the other is a factor, and folding them together would tie unrelated tuning knobs. I thought about going further, for example moving the speed assignment into a shared helper called from both the setup and the sickness paths. That would change the structure of the code, while here I only want to name values, so I'm leaving the control flow as it is. I need to check whether BLENDING_TIME is already declared before adding it, so it is not defined twice.

The values must stay exactly as they are, so each constant must equal the literal it replaces. The sick-speed expression depends on ANIMATION_SPEED_SICK being below ANIMATION_SPEED_NORMAL. Mathf.Clamp is given them as min and max, and if someone later flips that order, the clamp no longer bounds the result the way the comment describes. The comment's worked example, 0.725 at percent 0.5, still holds with the current values. The fade-out comment's worked numbers for a 1.2 s clip, and the note that clips shorter than 0.3 s start with a negative lerpOutStartTime, also remain true. The fade-in comment's "0.3 s" also matches BLENDING_TIME.

Apart from the constant declarations, nothing else has to change. I should still search the project for other places that set these hero clip speeds or blend times with the same literals. If any exist, they should probably use the same names, but that needs a look rather than an assumption.

A test should pin the resulting speeds rather than the constants themselves. After setup, ordinary clips and run clips should be at 0.75, both chainsaw clips at 1.1 and "joeCrouchingReturn" at 1. After the sickness update at percent 0, 0.5 and 1, and at values below 0 and above 1, general clips should be at 0.75, 0.725, 0.7, 0.75 and 0.7. The chainsaw clips should stay at 1.1, and the lay-down and crouch clips should return to their fixed speeds. For Play, the walk/run weight lerp should last 0.1, and the fade-in/fade-out cases should use 0.3.